In the web UI, the report designer cannot be opened. The address provider tells the designer page that no designer is available, so clinics using the browser version cannot edit their report templates. We want the designer page to load the designer from this same site, so that a template edited there is saved and used when documents are printed.

Right now the web UI's service setup registers NoOpReportDesignerAddressProvider as a singleton for IReportDesignerAddressProvider. Going by its name, it probably returns no base URL, so the designer page has nothing to load into its frame. The server host does not serve the designer assets or the template endpoints it needs either. I don't want a separate designer host or a configured URL, because that would bring a second origin and a second session. The designer (stubs/ReportDesigner) can be served by this site through a mapping call, MapReportDesignerStandIn, which I place next to MapWebSessionEndpoints and before the Razor components. The address provider then only has to return the site's own base, which is NavigationManager.BaseUri with the trailing slash trimmed.

NavigationManager is scoped to the circuit, so the provider must go from singleton to scoped, and it needs using directives for Microsoft.AspNetCore.Components and ValmeRex.ReportDesigner. Because the designer shares the origin, it should reuse the web session cookie after the handoff is redeemed. A test should redeem a handoff ticket and then get designer/index.html with an OK status. It should read the editable prescription template through _fr/templates/{id}, PUT an edited version back, and check that the rendered prescription HTML contains the edited text.